When the trace file export pipeline receives a new configuration but is already in the requested enabled or disabled state, it reports that nothing changed. The new settings may still have been applied, so callers and logs are misled. The outcome should say that the configuration was updated.

In the update method, if tracing should be on, I call TryEnable and return Enabled when it reports a change and NoChange otherwise. The off path does the same with TryDisable and Disabled. A false result from these only means the on/off state did not flip, for example because the pipeline was already running. It does not mean the configuration stayed the same. I still need to check the earlier part of the method, but it probably returns NoChange when the incoming configuration matches the current one. If so, reaching this point means something differed, and NoChange is the wrong answer.

So when the state does not flip, both paths should return a distinct Updated outcome. I should not widen Enabled or Disabled to cover this, because they mean an actual state transition. The enum on the interface probably needs the new member. Callers that switch on the outcome, or log it, need a look so they handle it. Tests should cover four cases. A changed configuration while already enabled gives Updated, and while already disabled also gives Updated. A real transition still gives Enabled or Disabled. An identical configuration still gives NoChange.